When a result's completion date cannot be parsed, `Resultado()` fails inside `CalcularUltimoResultados` instead of returning a plain false. It should treat that case the same way `IsResultado` does and return false. Then one bad date no longer breaks the whole checklist validation.

`Resultado()` calls `CalcularUltimoResultados()`, which is declared `async void` even though it contains no await. As the old comment says, it therefore runs synchronously before the `ultimo_*` checks. The catch is that an exception thrown from an `async void` method does not reach the caller's stack. If the completion date fails to parse, the exception probably escapes to the synchronization context or crashes the app, and no try/catch in `Resultado()` could stop it.

So I'm making `CalcularUltimoResultados` a plain `void` method, which it already is in practice. Then I wrap the call in `Resultado()` in a try/catch that returns false, matching what the comment says `IsResultado` does. I catch `Exception` broadly because the parse could fail in more than one way. Other callers of `CalcularUltimoResultados` may need a look, since their exceptions will now reach them. A test should feed an unparseable date and assert that `Resultado()` returns false rather than throwing.